Star rankings in Advanced and Pro modes come out backwards. Finishing a level quickly, with plenty of time left, can earn fewer stars than finishing slowly. The intended rule is that the player earns stars by how much of the level's time limit is still left. In Advanced that is 3 stars for 70% or more, 2 for 55% and 1 for 45%. In Pro it is 80%, 60% and 50%. The saved ranking for each mode and level should match. Players currently see and keep the wrong star counts, which defeats the point of racing the clock.

In the ranking method, modes 1 and 2 test whether the level's limit from `game_timer.gameTimer(...)` is at least a percentage of `current_time`. That puts the limit on the wrong side. As `current_time` (the time left) grows, the threshold grows with it, so a faster finish makes the check harder to pass. The comment even says Advanced "compares the other way" and gives an example that only works because the two numbers are close. A player with little time left on a long limit passes the 3-star check easily. I want each tier to ask whether the time left is at least that share of the limit.

I'll swap the sides in all six comparisons: `current_time >= (gameTimer(level) * pct) / 100`. I'll keep the multiply-before-divide order so the integer division truncates only once. I'll keep the existing percentages and the `PlayerPrefs.SetInt(mode + level, stars)` writes, so the stored key format doesn't change. I'll also rewrite the Advanced comment to state the rule plainly with a limit of 100. Keeping each branch inline is simpler than pulling out a shared helper. The two modes differ only in their level index and percentages, and the fix is local. The `>=` keeps exact boundary values in the higher tier. Truncating the threshold leans slightly in the player's favour, which I'm fine with.

A test should play Advanced level 0, wait long enough to use up most of the limit, park, and check two things. Fewer stars should show, and the value saved under "10" should be 2. Alongside this, the all-levels-complete screen currently shows once progress reaches 9. It should wait until progress reaches 10, after the last level. A test should check that level 8 shows the normal screen and level 9 shows the complete one.